The video components use names that do not match what they hold. The flash tint in the flash renderer is called `yellow` even though it is orange, and a comment has to point this out. Other components have similar mismatches. I want these names to say what the values are, so readers are not misled and the comments are not needed to correct them. Rendering must stay exactly as it is.

In the flash component's Draw, a local named `yellow` holds Color(1, 0.35f, 0f, .65f). That is an orange tint at 65% alpha, and it is passed to spriteBatch.Draw for every flash. The comment above it opens with "Despite the name", so the name itself is a known trap. The fix is to rename the local to `flashColor`, which says what it is used for and not a hue that could drift again. The comment then becomes a plain description. I am keeping it a local and not moving it to a field or constant, because that would be more churn than this cleanup needs. The color values, the 0.25 scale offset and the centre origin all stay untouched.

The same kind of cleanup applies to several other files. Texture fields that hold the whole sheet become `spriteSheet`. The gradient's `c` becomes `overlayColor`, and its Draw should use the existing `srcRect` instead of repeating the rectangle inline. `Gesture` becomes `gesture`, `s22` becomes `s2`, and `newCannonDirection` becomes `newDirection`. These renames should change no behaviour. The check is a build plus a visual look that flashes still appear orange.